Callers of the memory-model range splitting methods (SplitOnWordBounds, SplitAt, SplitIntoSegments) must always pass an AddressUnit, even though nearly every call works in bytes. This adds noise at every call site and makes byte-based splitting look more involved than it is. Byte should be what you get when no unit is given, while callers that work in bits keep stating the unit as they do today. The API should also stay consistent with the related byte-conversion helpers.

Today SplitOnWordBounds, SplitAt and SplitIntoSegments each take an AddressUnit with no default. Each one turns its size or index argument into a bit count, either through GetBitCount or a checked guard in the case of SplitIntoSegments. So every caller has to state the unit, and most pass Byte. The simplest fix is a default of AddressUnit.Byte on that last parameter. It keeps binary and source compatibility for explicit callers and needs no extra overloads. I prefer that to adding byte-only overloads, which would double the surface and could make calls ambiguous. Nothing about how the bits are computed changes. A caller that passes Bit still gets exactly what it got before.

Around this, the ToBigEndianBytes helper's named parameter is being renamed from size to wordSize. Call sites in the SSI wired copy-memory builders and the wireless real-time-data command therefore need updating from size: to wordSize:. I'll also have to search the rest of the solution for other named uses of the old name, since they would stop compiling. For tests, I want to pin down that calling each split method with no unit gives the same result as passing Byte explicitly. The documented example, bits [4,20) with byte words giving [4,8), [8,16) and [16,20), should still hold when called without a unit, and the Bit unit should keep its current behaviour.